ManageAccountController has some small tidiness problems in its two-factor flows. In the email and SMS enable actions, the result of SetTwoFactorEnabledAsync goes into a variable named isTwoFactorEnabled. The name reads like a boolean, but the value is an IdentityResult, which makes the success check misleading. Three other actions look up the user id with GetUserIdAsync and then never use it: enabling the authenticator, generating recovery codes, and resetting the authenticator. I want these cleaned up so the code says what it does and compiles without unused-variable warnings. Behaviour must stay exactly the same.

Both the email 2FA confirmation and the SMS 2FA confirmation call SetTwoFactorEnabledAsync(user, true). They store the IdentityResult in isTwoFactorEnabled and compare it against IdentityResult.Success. The name suggests a bool, and it gets confusing because the recovery-codes action has a genuine bool with the same name, from GetTwoFactorEnabledAsync. I'll rename the variable in the two enable paths to enable2faResult so it's clear it holds an operation result. I'll leave the comparison, the "InvalidCode" model error and the returned views alone. In the recovery-codes action, isTwoFactorEnabled is truly a bool, so that name stays.

Separately, three places assign userId from GetUserIdAsync and never read it: the authenticator-enable action after setting TwoFactorsAuthenticationProvider, the recovery-code generation action, and the authenticator reset action after ResetAuthenticatorKeyAsync. They probably date from template code that once logged the id. I'll delete the calls outright instead of discarding the result or suppressing the warning, because nothing depends on them. I need to make sure userId isn't read further down in any of those method bodies before removing it. GetUserIdAsync on the user manager shouldn't have side effects, though that's worth a quick look if a custom store is involved. If the value was meant for logging, that's a separate change.

Nothing else in the project should need touching, since these are all locals. Tests don't need new assertions. Existing tests covering these actions should still pass. They should confirm that a failed SetTwoFactorEnabledAsync in the email and SMS paths still adds the "InvalidCode" error and returns the matching view. They should also confirm that the recovery-code path still throws when two-factor is disabled, and that the reset path still re-signs the user in.